On a level that unlocks a booster, such as the bomb on level 2, a pointer tutorial on the booster bar holds the booster once the player buys it. The bought bomb should load and fire at once, with no pointer getting in the way.

In one file, `GetInventoryType` returns `GetBoosterUnlockedAt(m_levelIndex)`. That method walks `ResourceManager.Instance.m_gameItemInfo.m_items` and returns the first item whose `m_unlockLevel` matches the level and that is not `m_isPreBooster`. The tutorial selector's default case uses the same lookup to build a `TutorialType.Inventory` tutorial. So every level that unlocks a bar booster also gets a pointer on top of the unlock popup. On level 2 that pointer is what holds the bomb after it is bought. The level's unlock popup (Toturial6) already introduces the bomb, so I drop the pointer rather than trying to make it release at the right moment.

I make `GetInventoryType` return `GameItem.Type.None` and let the default case return null. That leaves `GetBoosterUnlockedAt` and its `SolneDex.Bubble.Data` using unused, so both go. I still need to check that nothing else calls `GetBoosterUnlockedAt`. The level 2 test should show three things: after tapping BombBooster and BuyButton, the first slot holds the bomb sprite; after the drag-and-release shot, the count reads "+"; and `Inventory_BombBubble` is 0.